Every test suite repeats the same boot-and-tap steps to reach the menu, and the steady-rider input is written twice with different timings (0.2 s waits in one suite, 0.18 s in another). I want both behaviours defined once on the shared test harness, so suites stay consistent and a timing tweak happens in one place.

Today RideTests, PlayStateTests and ToolsTests each run "wait 1", "tap", "wait 3" after constructing a Game. MenuTests runs "wait 4" instead of "wait 3". The rider also exists twice: RideTests builds a command array with 0.18 s waits, and PlayStateTests loops Run with 0.2 s waits. I'll give Game an instance method that runs the boot sequence and returns the same Game, so callers can chain it onto the constructor and then run their level-specific clicks. The rider becomes a static method returning a string array, because Run already accepts commands and RideTests concatenates them. PlayStateTests keeps its cycle-based wrapper, passing cycles times 0.4 seconds; Math.Round turns that back into whole cycles despite floating error. MenuTests gets an extra "wait 1" after the shared boot so its total wait is unchanged.

The catch is that PlayStateTests now rides with the 0.18 s rider, so five cycles take less time than before. Its clock-drift assertions must shrink: the 0.75 timescale range becomes 1.45–1.55, and the 1.2 range becomes 2.35–2.45. The tests should still confirm that the timescale follows the difficulty setting.